On Mono, the "Cross", "Title" and "Cine" view-settings menu items cannot be switched on or off. Each of these items also holds a sub-menu. Under Mono, clicking such an item opens its sub-menu and does not flip its check mark. The saved setting and the on-screen effect (crosshair, title display, cine numbering) therefore never change. Other check items work fine. These three items should toggle reliably on every runtime, just as they do on Windows, so that users on Mono can turn these features on and off from the menu.

Today a class-level string, STR_CHECK_ON_CLICK, lists menu item names that should check on click. menuIniViewCross, menuIniViewTitle and menuIniViewCine appear in it next to ordinary leaf items such as menuIniViewTitleShort and menuLDragDrawPolygon. Their Click handlers then assume the Checked state has already flipped. For Cross the handler calls saveCheck with "isIniViewCross" and then setCross(menuIniViewCross.Checked). For Title it calls saveCheck with "isTitleShow" and a callback that runs setTitleShowHide on each view. For Cine it only saves "isNumCine". None of them touch Checked themselves.

The trouble is that all three items own drop-downs. Cross, for example, has the menuIniViewCrossOpt* children for colour, bold and dash. On Mono, clicking an item that has a sub-menu opens the sub-menu, and the automatic check-on-click does not happen. So Checked keeps its old value, saveCheck writes back the same value, and setCross gets the current state again. The item looks dead.

The cleanest fix is to take these three names out of STR_CHECK_ON_CLICK and flip Checked at the start of each handler with Checked ^= true. Then saveCheck and the follow-up action see the new value. I prefer this to a per-runtime switch because the toggle becomes explicit and works the same everywhere. The other option, keeping the names in the list and toggling in the handler as well, would flip twice on runtimes that do honour check-on-click, so removing them from the list is required, not optional. menuIniViewTitleShort stays in the list because it has no sub-menu. I'll add a short comment near the handlers saying why these three are handled by hand, so nobody puts them back in the list.

Edge cases need a look. I should confirm that the code reading STR_CHECK_ON_CLICK only sets CheckOnClick and doesn't also wire handlers or initial state that these items rely on. Initial Checked values loaded from the ini should still be set elsewhere, probably when the menus are built. I also need to confirm that on Windows a click on a parent item with a drop-down still fires Click. If it did not, the toggle would simply not happen there, which is no worse than today on Mono. Each of the bold and dash option sub-items already negates its own current Checked, so they are unaffected.

A test should pin down three things on both runtimes. First, one click on each of Cross, Title and Cine inverts Checked exactly once. Second, the matching ini key ("isIniViewCross", "isTitleShow", "isNumCine") stores the new value. Third, the side effect follows: setCross receives the new state and the title visibility updates. A second click should bring everything back to where it started.